The ping information composer still uses the old identity names. It registers under the session-executer application-layer producer and keys on the old ping service identity, while the identity repository and the sibling data-event composers now use the refinement-data producer and the renamed service identities. Because of this, the ping composer drifts out of step with the rest of the refinement data layer. It should follow the current identities so that it is wired up and filters sessions the same way its siblings do.

Right now PingInformationComposer declares its producer as ProducerIdentity.SessionExecuterApplicationLayer and depends on ServiceIdentity.PingService. Its SessionExecuterLabelFilter is built from that same pair. OnServiceStart compares si.Identity against (int) ServiceIdentity.PingService. The HTTP setup and MMS composers are moving to ProducerIdentity.RefinementData. Their service identities are moving to renamed values such as HttpGet, and for ping the name becomes Ping. Some of them compare si.Identity directly against the enum value, with no int cast. The ping composer therefore has to use the same producer and service names. Otherwise it registers under a producer and dependency the others have left, and its label filter won't line up with how sessions are now tagged.

I'll change the producer attribute, the service dependency and the label-filter constructor arguments together, so the filter and the declared dependency can't disagree. In OnServiceStart I'll compare si.Identity directly with ServiceIdentity.Ping, the way the MMS composer now does. Whether that compiles depends on the type of ServiceInformation.Identity, so I still need to check it. I'll also drop the Data.Adapter and Field usings and the Field alias, which this composer probably doesn't need anymore. I still need to confirm nothing in the file uses them. A test should pin down two things: a ping service start with the new identity sets the address from PingServiceSettings.NetworkAddress, and a start from a different service identity is ignored.